The spike factory in the level editor calls the object it instantiates `floorPrefab`, even though it is a live spike instance and not a floor, and not a prefab at all. The enemy and key factories have the same copied-over name. This misleads anyone reading or extending the editor. The variable should say what the object is, with no change to behaviour.

In `Create`, the spike factory instantiates `ResourcesManager.SpikePrefab`, null-checks it, parents it under `levelCreationManager.LevelTransform`, sets position with `Z_VALUE`, sets scale from `size`, and tags it `SpikeFloor`. It then adds `SpikeSettings`, calls `Initialize` with the data, and returns it. All of that runs through a local named `floorPrefab`, which is probably left over from a floor factory that was copied. The name is wrong in two ways: the object is a spike, and it is an instantiated clone rather than the prefab asset. That makes it easy to confuse with `SpikePrefab` itself.

I'm renaming the local to `spikeObject` and leaving every statement as it is. A broader refactor could pull the shared instantiate/parent/position/scale/tag sequence into a common base, since the enemy and key factories repeat it. But those factories differ in how they attach settings: enemy adds `EnemySettings`, and key fetches an existing `KeySettings`. That is a separate decision, so for now I only apply the same kind of rename there (`enemyObject`, `keyObject`). This is a local rename, so nothing outside `Create` is affected. Existing tests that spawn a spike and check its parent, position, scale, tag and initialized `SpikeSettings` should pass unchanged.